A UI test elsewhere in the suite closes a modal cancel dialog from a timer. On Mono it can do this while a different form's message loop is running, and then that dialog's ShowDialog never learns it closed, so the test hangs. The bill-format test already guards against this with a private check. The same guard is needed wherever a timer drives a modal form.

BillFormat3Tests has a private LoopForm that uses reflection on Mono's internal Application+MWFThread. It reads the current thread's ApplicationContext and returns its MainForm, which is the form whose modal loop is handling messages right now. The tick handler acts on the report viewer only once LoopForm() returns that viewer. StoresBanquetJobsTests has no such check. Its Canceller timer fills in Frm_BNQCancel and presses Update as soon as the form is open, possibly from another form's loop, so that form's ShowDialog can miss the close and wait forever.

I would rather share the helper than copy the reflection into a second test class. The Screens module already holds the shared UI test helpers, so LoopForm becomes a public function there, with a comment saying why it matters. The bill test then calls Screens.LoopForm(). In the banquet test, the tick exits its loop without stopping the timer when the loop form is not the cancel dialog, so it tries again on a later tick. The test should show that the cancel flow finishes instead of hanging. I also need to check for other timer-driven modal closes that need the same guard.